The TestCrypt script still depends on the UnityScript.Lang runtime just to do a character-by-character XOR of a string against a key. I want it to build as plain C# without that assembly, and its encode and decode output must stay exactly the same.

Both string loops in TestCrypt, one over _orig and one over _enc, build each output character the same way. They cast the input character and the key character (_k at i modulo _k.Length) to int and pass each through UnityBuiltins.parseInt. They then XOR the two and cast the result back to char. parseInt on a value that is already an int probably just returns it, so that wrapper adds nothing except the UnityScript.Lang import. I can XOR _orig[i] or _enc[i] with the key character directly. In C# that already promotes both to int, and the cast back to char keeps the same 16-bit value. Before relying on that, I want to confirm that parseInt(int) really is an identity.

The same cleanup is happening in Spawner, Smashable and Void. Spawner drops the UnityScript.Lang using, so once no file needs it the reference can probably go. A test should check that decode gives back the original text after encode. It should also check that encoded output for sample strings, including non-ASCII characters and keys shorter than the input, matches what the current code produces.